The tap-handling scripts are hard to read because of cryptic or misleading local names. The feedback spawner indexes its pool with FBN. Its tap-range helper calls a BoxCollider "Point" and stores a screen position in a variable called "ColliderSize". TappedPos builds a throwaway zero vector only to overwrite it. The same patterns are copy-pasted across the lantern puzzles, TapToPeer and the word-jumble clearing script. I want these scripts cleaned up so the names say what the values are and the trivial helpers read plainly. Every tap, hit-test and feedback spawn must behave exactly as it does today.

Right now TapScreenFeedback keeps a round-robin index into its FeedBacks and ChildCode arrays under the name FBN. SpawnFeedBack positions, rotates and triggers the current entry, then advances the index and wraps it to zero once it reaches FeedBacks.Length. TapRange takes a BoxCollider parameter named Point. It projects the collider's max x/y corner, at the given position's z, into screen space and stores that in ColliderSize. It also projects the centre position into ColliderStart. It returns the distance between the two through a temporary. TappedPos copies its argument into a zero-initialised local and returns that. None of this is wrong, but the names actively mislead: a screen point is not a size, and a box is not a point.

The fix is purely naming and dead-code removal. FBN becomes NextFeedback, because it is the slot the next tap will use. Point becomes Box. The two projected positions become MaxEdgeScreenPos and CenterScreenPos, which matches the names TapToPeer's TapRange already uses, so I'm adopting that vocabulary instead of inventing new terms. I inline the distance return and reduce TappedPos to returning its input. TappedPos still returns Vector3 from a Vector2, and the implicit conversion gives z = 0 as before, so callers see the same value. Vector3.Distance on the two Vector2s is kept rather than switched to Vector2.Distance. Its arguments are the same two values in the same order, and the distance is symmetric anyway, so it returns the same value.

The same cleanup has to happen in LanternPuzzle, LanternAnagram, TapToPeer and ClearWordJumble, or the vocabulary stays inconsistent:
- the projected flame positions named Dist become FlameScreenPos
- the TapRange parameters become Box or Flame
- the instantiated wrong-letter label A becomes WrongLetter
- FramesDone, which counts flames on the loop animation, becomes FlamesLooping
- ClearWordJumble's TR becomes TapRadius, which keeps it distinct from its existing TapRange field

The side effects in LanternPuzzle and LanternAnagram, where TapRange enables the box, must stay in place. I'll check that nothing else in the project refers to these fields. They are private or default-private, and probably not referenced elsewhere, so no serialized data should be affected.

Nothing needs a behavioural test beyond confirming nothing changes. The pool index still wraps at FeedBacks.Length. Tap radii computed for a known collider and camera should match the earlier values. Taps just inside and just outside a flame's radius should still register and miss respectively. A quick play-through of each puzzle in the editor with the mouse is the practical check.